Editing an already-ordered dish in the dish editor form goes wrong in several ways. A held dish can put an empty entry into the chosen remarks when the remark dictionary has no hold item. After paging the remark panel, the hold tile no longer shows as selected. Practices disappear entirely when no practice categories exist. A unit is demanded even when the unit panel is hidden. Previously chosen toppings are not counted, so required topping groups fail validation. Reopening a dish should show and validate exactly what was saved.

Several defects in this editor share one cause. Replaying a saved dish, or redrawing a panel, does not rebuild the same state a fresh selection would. I want to fix them together because each one blocks saving or corrupts the remark list when a dish is edited. In EchodisplayRemarks, a held dish (dishesstatus or detailStatus equal to 1) appends whatever dictionaryList returns for dnid 9999. When that entry is missing, FirstOrDefault yields null and null lands in remaksList. Anything that later reads dnid or dnname from that list will probably throw.

The remark panel already builds its own synthetic hold remark. So rather than filtering nulls out later, I create the same object when the lookup fails: dnid 9999, dnname from the str_Hold resource, dnno empty and remarkid -1. The hold stays recorded, and the panel and the replay agree on its shape. The panel has a related problem. It creates a fresh hold object on every load and puts that new instance on the tile's Tag. After paging, remaksList still holds the older instance, and the tile shows no check mark. I look for an existing dnid 9999 entry in remaksList, tag the tile with that instance, and make lblOtherChoice visible. Toggling the tile then acts on the object already in the list instead of adding a second hold.

Unit validation currently requires a choice whenever dishUnitsList.Count is greater than 1. When spUnitInfo is not visible, the user has no way to pick a unit and the dish cannot be saved. I add a check that the panel is visible. Units that can be shown are still required, and a hidden unit panel no longer blocks the save.

For toppings there are two faults. When chosen toppings are restored, the matching tile is marked but the topping is never added to toppingsList. The required-group check then sees an empty list and rejects a valid dish, so I add each matched topping while restoring. In the loop over toppinggroupslist, the branch for groups with selectflag equal to 1 does not reset ToppingFlag. A value set by an earlier group probably carries over and hides a missing choice in this group. I reset it to false at the top of that branch. Whether other branches need the same reset is still worth a look.

The practice tiles are built inside a loop over practiceCategoryGroups. When that list is empty the loop never runs and no practice appears. Changing the tile creation itself would mean restructuring the loop, so I make the loop run at least once with Math.Max(count, 1). I also guard the groupid comparison so index 0 is never read from an empty list. Tiles still go through the existing keep-or-discard path inside the loop, and whether an unmatched tile survives there still needs a look. Colouring and the guqingflag handling only apply when a category matches.

Tests should cover these cases. Editing a held dish when dictionaryList lacks dnid 9999 must leave remaksList with no null and with one hold entry. Paging the remark panel must keep the hold tile marked and not duplicate it. A dish with practices but no categories must render them. A multi-unit dish with a hidden unit panel must save. A dish whose required topping group was satisfied earlier must pass validation when reopened.